The search form's candidate grid has a link cell that opens the matching CRM record, but no test covers it. Add a test that clicks that link and confirms the browser gets the right record URL. This keeps the link from breaking without anyone noticing.

The OpenInCRM test already fakes a browser. It writes a small shell script to the temp folder, points the BROWSER variable at it so xdg-open sends each URL to a temp file, and then polls that file. The loop waits up to 100 times 100 ms, until there are more lines than the column index. I need the same setup for the SearchForm link test, and copying the script writing and the polling loop would duplicate fragile code. So I'll move both into the shared test helpers next to Workbook and Sheet. CaptureBrowser returns the capture file path. Opened takes that path and an expected line count, and returns the lines once there are at least that many, or whatever exists after about ten seconds. That is an empty array if the file never appears.

The helper spells out System.Threading.Thread, so the OpenInCRM file can drop its using of System.Threading. In that test, the final assertion should also call Opened with 3 instead of reading the file directly, which guards against a late write. The new test invokes dataGridView_CellContentClick on column 5, row 1. It should pin down that exactly one contact URL arrives, with an uppercase %7B/%7D around the id.